The patient view model uses vague names for its search-text handling. The field holding the text passed in when adding a patient is called `_incomingData`, the method that splits it into last, first and paternal name is `ParseIncomingData`, and the locals carry names like `serializedParameters` and `incomingArray`. That misstates what they hold. I'd like these names to say plainly that this is the search query and its name parts. Behaviour must stay exactly the same. This matters because the same naming cleanup is happening across the other view models, and the odd names make the name-filling logic harder to follow.

Today `Prepare` deserializes the parameter into a `PatientViewModelParameter` and holds it in a local called `serializedParameters`. That name is misleading, because the value is already deserialized. The local's `SearchQuery` is copied into `_incomingData`. When the operation is `Operation.Add`, `Initialize` calls `ParseIncomingData` and returns. That method does nothing if the text is null or empty. Otherwise it splits the text on a single space into `incomingArray` and assigns the first three entries, each passed through `GetFirstUpperCase`, to `LastName`, `Name` and `PaternalName`. Any further entries are skipped.

My plan is to rename the field to `_searchQuery` so it matches the property it comes from, and to rename the method to `ParseSearchQuery`. The parameter local becomes `patientParameter` and the split result becomes `nameParts`. I'm not restructuring the parsing, for example by switching to an indexed assignment or a split that drops empty entries. That would change behaviour: the doc comment explicitly says double spaces produce empty entries that still take a slot, and I want that to hold. The `!nameParts.Any()` check is effectively dead, since `Split` always returns at least one element, but I'm leaving it alone so this stays a pure rename.

Everything touched is private, so no callers outside the class should be affected. Still, I'll search the project for `ParseIncomingData` and `_incomingData` to make sure nothing refers to them by name. The companion renames elsewhere, such as `_selectPatientCommand` and `_phoneNumberLength`, follow the same pattern. Existing tests, if any, should keep passing unchanged. A useful test would cover the Add path with "ivanova anna petrovna", a query with a double space, and an empty query, and check that the three name properties come out the same as before.